The article-type validation in the Excel import matches bare numbers 0 through 8, so a reader cannot tell which article category each value means. It should name the categories explicitly, making the accepted types self-documenting and easier to maintain, while still turning anything else into Generico.

Right now the method switches on `numero` with literal cases 0 through 8. Any of those is copied into `ritorno`, and anything else falls to the default path, where the comment says the value becomes 0 (Generico). The behaviour is fine, but the magic numbers hide their meaning. A `TipologieArticoli` enum already exists, with Generico, Cod6Prez5, Cod6Qta5, Cod6Prez6, Cod6Qta6, Cod7Prez5, Cod7Qta5, Gratta_e_Vinci and Coperto. I'll cast `numero` to the enum in the switch and list those members as the cases. `ritorno` stays an int assigned from `numero`, so the return type and callers don't change.

The key risk is that the enum's underlying values must map exactly to 0–8 in that order. If any member has a different value, the accepted set silently changes, so I still need to check the enum declaration. Casting an out-of-range int to an enum is legal in C#, so values like 9 or -1 still reach default. A test should pin that 0–8 return unchanged and that 9, negatives and the non-numeric input path still give 0.